The service layer contains many methods that hold a result in a throwaway local, such as a null-initialised variable or a `data` or `result` temporary, only to return it on the next line. The vaccine schedule reader is one of them. This adds noise for readers. The methods should return their values directly, and behaviour must not change.

The vaccine schedule method declares `List<VaccineScheduleModel> result = null`. It then assigns the projection to it: distinct schedules by `ScheduleId`, each with its vaccines and their time lists. After that it returns `result`. The null initialiser is never read, and the variable only forwards the value. I will return the projection expression directly and keep the comment explaining how rows group into schedules. The query itself stays as it is, and so does its `ToList()` materialisation. That means the behaviour for an empty vaccine list or an empty time list is unchanged.

The same pattern shows up across the services, so I'm applying it consistently. In the medication, login, invoice and requested-services calls, `var data = await ...; return data;` (or `var result = await ...; return result;`) becomes `return await ...`. In the vital-sign and doctor services, I'm removing locals that start as empty lists and are later overwritten. In the doctor service, `GetDoctor` has a null check that returns null, which is redundant, so it goes. In the specialty service, `Settings.Specialties` is assigned directly.

The existing tests should still pass unchanged. A useful one for the vaccine method checks that rows for the same schedule collapse into one, and that a vaccine with no day yields an empty time list.